The friend blessing test in FriendTests is waiting on the wrong message after clicking send. It waits for the client's send-lot request to reach the fake server. It should wait for the relation server's send-lot response. Otherwise the test can go on to query lots before the send is confirmed, or pass without the server ever answering.

Right now, after UICamera.SimulateClick on blessing.sendBtn, the test pumps ZoneListener until server.Frame<RLSTLSendLotReq> sees MSGID_CRLS_REQ_TLSENDLOT. That only shows the client sent its request. It says nothing about whether the relation server handled it. The next step sends MSGID_CRLS_REQ_TLGETLOT for zora and reads infos[0] expecting type 4. That read depends on the lot already being stored, so it can race ahead. The gate should be the server's reply: RLSTLSendLotResp under MSGID_RLSC_RESP_TLSENDLOT. This mirrors how the get-lot step below waits on RLSTLGetLotResp with its RLSC response id.

I'm keeping server.Frame as the source, on the assumption that the same frame capture records responses as well as requests. I still need to check that server.Frame can see RLSC messages. If it only captures inbound traffic, I'd have to use ZoneListener.Frame with the right listener instead. No other code needs to change. The test should pin down that the send completes on the server before the lot is read back.